Several work-station tests in the settlement test class repeat the same three lines to make the player use the oven. Each one fetches the player's IInteractionPlayerManager, selects the oven, and asserts that Interact() succeeds. The copies make the tests noisier than they need to be. If how a player starts using a station ever changes, every copy has to be edited by hand. I want that step expressed once and shared by the tests. Every test should keep checking exactly what it checks today, and no test should change behaviour.

Right now at least four tests write out the interaction sequence in full. Each gets IInteractionPlayerManager from _start.Player with GetElement(true), calls Select on the oven, and asserts that Interact() returns true. They include the fuel test that checks the oven's user and the hidden hands, the timer test, the exit-process test, and ThePlayerTakesTheUsePositionOfAStageWithoutACamera. The copies match except that some pass a local oven variable and others pass the Oven property. Only the first test uses the interaction manager again after interacting, and only that test grabs the hands object as well.

I'll add a private helper next to Build and Item that does the fetch, select and assert. It will return the interaction manager, so the test that still needs it can bind it in one line and the rest can ignore the return value. The other choice would be a helper that returns nothing, leaving that one test to fetch the manager again. Returning the manager is simpler and avoids a second lookup. The helper will select Oven, the property, rather than take a parameter. The local variables in the tests are assigned from Oven, so they probably refer to the same station. I should still check that Oven doesn't build a fresh object on each access. If it did, selecting through the property could differ from selecting the local.

Order matters in the first test. The hands GameObject has to be captured before the interaction, because afterwards the test asserts that it is inactive. So the helper call goes after that line, and the earlier manager declaration is removed. Keeping Assert.True inside the helper means each test still fails at the interaction step if Interact() returns false. The helper needs _start to be built already. Every caller calls Build() first, so that holds.

This is a pure refactor, so nothing else in production code changes. What matters is that all the affected tests still pass with their existing assertions: the oven's user is the player's IWorkStationUserPlayerManager, IsProcessing is true, the hands are deactivated, the timer reports the expected minutes left, and the player ends up at UsePosition.